When the medicine slot on the skill bar runs out of 回春丹, clicking it should buy one at the price the slot shows (10) and use it at once. With too little yuanbao the purchase is refused with 元宝不足 on the bulletin board; with enough, bound yuanbao included, the character heals and the bulletin says 使用回春丹，恢复200点生命. The player head should also show each exp gain, such as 经验+30, with the exp bar updated. Players need an empty medicine slot to stay usable in a fight, and need to see the exp they earn.

The test SkillBarAttackKillsAMonsterAndDeathIsRespawned already plays the whole skill bar story. It opens the bar with openfunc 22, attacks the 山妖 until it dies, uses one of the five 回春丹 from the medicine slot, puts on a buff, drops to 0 hit points and takes the free respawn. Nothing in it covers an empty medicine slot or the player head's exp display, and those are the two behaviours I want to add. The client and server work for them lives in other files; this test is where I pin the behaviour down from the player's side.

To empty the slot I go the way a player would instead of adding a GM command. After the respawn I open PEQ_Equip with shwin, press the pack's sell button, tick the first item with the Sell path prefix the file already uses, and confirm in PSI_Sell. That sells the four pills left. I click the slot path several times now, so I pull it into a Medicine constant beside Attack and use it at the existing click too. The screen after the sell and the slot click must show it7/l1 at 0, and PBB_BulletinBoard must hold 元宝不足, because a fresh character has no yuanbao. I read the bulletin through Harness.Window so that the assertion holds wherever the message lands in the window.

Next I send /sys exp 30 and take a screen. The head's exp bar at pb1/l1 should read 30.00%, and the floating gain should show as exp/0 with 经验+30. I check the first entry at index 0 because this is the only gain in the run. If gains pile up or move, a later test may need more, but one entry is enough to prove they show.

For the purchase that works I give the character 10 with /sys money 2 10. I expect type 2 to be bound yuanbao, and that the buy accepts it; this is the case the task names. Before the click I set hp to 500 so the heal can be seen, then wait 2.7 seconds. That wait probably lets the medicine cooldown from the failed try, or from the earlier use, run out, and I need to confirm it against the cooldown the server actually applies. After the click the head must read 700/1000. That matches the 200 points in the bulletin text, 使用回春丹，恢复200点生命. The slot must still show 0, since the pill is bought and used at once and never sits in the pack, and it7/l2/rt0 must still show the price 10.

Counting the screens matters. The existing asserts use s[0] to s[5], so the new screens come in as s[6] after the sell and failed buy, s[7] after the exp, and s[8] after the paid buy. I put "screen" only at those three points. The money and hp chats run between them with no screen of their own, so the indexes stay put.

Edge cases this does not yet cover: having just enough to buy but not to pass some other check, and the order in which bound and unbound yuanbao are spent. I leave those for server-side tests. If any screen index or waiting time shifts, the new assertions will break loudly, which is what I want.